The buffered client's batch Timer runs its action right away, as soon as it is constructed, instead of after the given timeout. Batches therefore flush immediately rather than gathering events for the intended interval. The action should fire only once the timeout has passed, and not at all if the timer is cancelled first.

At present the constructor creates a CancellationTokenSource that cancels itself after TimeSpan.FromMilliseconds(timeout), then builds a new Task around elapsed and starts it at once. The token's timeout never gates the action, so elapsed runs immediately. The timeout only makes the source cancel itself later, which Cancel then observes while waiting on the task. I want the wait itself to be the task. I'll use a plain CancellationTokenSource and Task.Delay on its token, followed by a continuation with OnlyOnRanToCompletion. That way elapsed runs only if the delay completes, and a Cancel before then cancels the delay so the action is skipped. Cancel still cancels the source and waits on the task with its token, and Dispose is untouched. I still need to check how Cancel handles the now-cancelled continuation when it waits.

I'll update the header comment so it describes deferred execution. A test should pin down two things: the action has not fired at 300 ms into a 1000 ms timeout, and it does fire well within a generous bound afterward.